The ground-snapping in the BBEffect code hits whatever collider is under the root position, such as characters, props or triggers, not only terrain. Effects then align to the wrong surface and normal. The downward probe should only detect objects on the Ground layer.

GetGroundUp casts a ray straight down from pos with Physics.Raycast and no mask argument, so it hits the first collider of any layer. It does compute a mask from LayerMask.NameToLayer("Ground"), but the mask is never passed to the raycast. The value is also wrong for a mask: NameToLayer returns a layer index, not a bitmask. Passing it as-is would filter on the wrong bits. So I shift it, using 1 << index, and pass it to Raycast with Mathf.Infinity as the distance, because the overload with a mask also needs a distance argument.

One edge case: if no "Ground" layer exists, NameToLayer returns -1. Shifting by -1 in C# gives 1 << 31, so the cast would quietly target layer 31. The project's layer setup still needs a look to confirm that Ground exists. The miss path is unchanged: pos is returned and normal is zero. A test should put a non-Ground collider above a Ground plane and check that the hit point and normal come from the plane.